The print code no longer builds against the current `SurfaceType` values because it still compares against an existing-surface member that the enum does not have. Printing should work again. Statistics should be offered when an active design surface and an active original (existing-ground) surface are both present. The elevation range used for printing should widen for design and original surfaces only.

The print path checks surface type in two places, and both compare against `SurfaceType.ExistingSurface`. The first sets `hasExistingSurfaces`, which, ANDed with `hasDesignSurfaces`, drives `PrintSettings.IsEnableStatistics`. The second decides which elevation layers widen `min`/`max` from `BitmapAltitudeRangeMin`/`BitmapAltitudeRangeMax`. Elsewhere the code now uses `DesignSurface`, `OriginalSurface` and `DifferenceSurface`. The import code tags its original-derived "Elevation Surface" as `OriginalSurface`, and the combine-surfaces radio logic treats `OriginalSurface` as the counterpart to design. So in this enum, "existing ground" is `OriginalSurface`, and both checks should use it.

I considered adding an `ExistingSurface` alias to the enum, but that would give one idea two names. `CombineSurfaceTypes` and the combine-surfaces UI would then have to handle both. Mapping to `DifferenceSurface` would be wrong. Those layers hold cut/fill values, not elevations, so they would distort the range and wrongly enable statistics. The design check through `IsDesignSurface` stays as it is. Other callers that still use old names probably need the same sweep.

Tests should pin down four things:
- Statistics are enabled with an active design layer plus an active original layer.
- Statistics stay disabled when the only partner to the design layer is a difference layer or an inactive original layer.
- The range includes the bounds of an original layer.
- The range ignores a difference layer.